The billing-reminder service (régua de cobrança) writes its user-facing log and console messages as string literals scattered through the processing code. Several texts appear twice in the same branch, once for the stored log entry and once for the console notice, so any wording change has to be made in more than one place and can drift. I want these messages kept in one shared place, like the success messages already are, so they can be reviewed and edited in one spot. The text users see in logs and on screen must stay exactly as it is today.

Right now `ReguaCobrancaService` builds its error, abort and success messages inline. When the boleto folder is missing, the same literal, "A pasta de boletos não pôde ser localizada. Por favor, verifique o caminho configurado.", goes to both `regDb.SetMensagemLogErro` and `TextPrintingHelper.SimplesMensagem`. The "boletos not found" branch repeats its text the same way. The invalid-email path, the no-financial-email path, the send-failure path, the paid-title abort and the " Destinatários: " suffix on success are also written out where they are used. The success wording itself already comes from `SucessoEnvioAvisoComBoletosDetalhado` and `SucessoEnvioAvisoSemBoletosDetalhado`, which are called without qualification, so the service probably already imports the reminder-message helper class statically.

The problem is duplication and scattered wording. Because one message text is written out twice, changing it in the log call and forgetting the console call would quietly give the user one text and the stored record another. The sensible move is to follow the pattern the code already uses for success messages. I will put each remaining text into a named member of that same message class, next to the success texts, and refer to it from the service. That means `ErroLocalizacaoPastaBoletos`, `ErroLocalizacaoBoletos`, `ErroEmailInvalido`, `ErroSemEmail`, `ErroEnviarEmail`, `AbortoTituloPago` and `SufixoDestinatarios`. The alternative of local constants inside the service would remove the duplication but split the message catalogue in two, so I prefer the shared class.

The detail to get right is the joins. Today the invalid-email message ends with "inválidos: " and has the address list appended directly. The send-failure message likewise ends with "e-mails: ". At the call sites I intend to write the constant, then a single space, then the dynamic list. So those two constants must end at the colon with no trailing space, or the output would gain a double space. `SufixoDestinatarios` has to keep both its leading space and the trailing ": " so that `msg + SufixoDestinatarios + destinatariosTexto` matches today's `msg + " Destinatários: " + destinatariosTexto`. The text produced by `SucessoEnvioAvisoComBoletosDetalhado` ends in ". ", so this still gives the same double space as today. I am keeping that on purpose rather than quietly changing the output in a refactor.

Alongside this, the helper class's detailed success methods are being moved onto base constants as well. They become `SucessoEnvioAvisoComBoletos` plus the count, and those base strings must end with "Anexos: " and "Títulos: " respectively. The report-loading service gets a similar treatment for its missing-resource message. I still need to check that the message class is `static` and that the service's usings reach the new members. I also need to find whether anything else in the project, such as reports, filters or queries, matches on these literal texts. Those would keep working only if the text stays exactly the same, which is the goal.

The edge cases are mostly about the values. An empty `emailInvalido` or `destinatariosTexto` still yields the prefix plus a trailing space, as it does today. The Portuguese accents in "Destinatários", "não", "título" and "régua" must survive byte for byte in the new definitions. The `"Erro"` and `"Régua de Cobrança"` captions passed to `SimplesMensagem` stay inline; they are titles, not message bodies.

For tests, I would pin the exact strings handed to `SetMensagemLogErro`, `SetMensagemLogSucesso` and `SetMensagemLogAborto` in each branch. That covers the missing boleto folder, the missing boletos, an invalid address list, no financial e-mail, a failed send, a successful send with and without attachments, and a paid title. Each should be asserted against today's full literal text so that any spacing or accent drift fails loudly. A small test on the two detailed success helpers with a known count would also lock down their output.